Building the horizontal earthwork table fails or misbehaves. The unmerge step on the new table's first row asks for a span tied to the row count, not the two-column layout. The related cleanup loops also break when AutoCAD throws COM errors instead of runtime exceptions. Table creation and cleanup should finish reliably.

The table comes from AddTable with nCellColumn + 2 rows and 2 columns. Right after that, UnmergeCells(0, 0, 0, nCellRows + 1) runs. Its last argument is a column index, so it reaches past column 1, the highest column that exists. Through COM this probably raises an error or gives an invalid range whenever nCellRows is more than zero. The fix is to unmerge row 0 across columns 0 to 1, the real width of the table. That follows from the 2 passed to AddTable, not from any row count. If the column count ever changes, this bound has to change with it.

Two later try blocks catch only Autodesk.AutoCAD.Runtime.Exception. Calls made through the COM interop layer throw System.Runtime.InteropServices.COMException instead, so those escape and end the whole operation. I'll add a matching empty catch for COMException to each block, so a bad entity is skipped the same way the existing handler does. A test should build a table where nCellRows is above zero and check that no exception is thrown and the first row is unmerged. It should also check that the loops keep going, and the count taken from oCollect between them holds, when one item fails.